Tests that buy or restore the full game now leave the game in a paid state: the save holds the purchase and the banner stays hidden. Later tests then run against a paid game. Each such test should be able to return the game to a fresh, unpaid boot.

Until now, tests that mark the full game paid only undo it with StandInStore.MarkPaidForTest(PurchaseManager.FULL_GAME_PURCHASE_ID, false) in their finally blocks. That was enough while a successful purchase or restore touched only the store. PurchaseManager.FechaModalCompra is about to call SaveManager.SetHasInappedFullGame and AdsMediator.Instance.HideBanner before listeners hear the result. After that, resetting only the store leaves a saved purchase and a disabled banner for every following test. Rebooting the world after each test would clear all of this, but boot is costly and resets far more than needed. So I'm adding one static helper on World. It unmarks the store, deletes the "HasInappedFullGameKey" pref, wires mBannerEnabled back to true with Player.Prefabs.Wire, and sends TryShowBanner so the banner shows again. I still need to confirm that the key string matches the one SaveManager uses.

The callers also need updating. The settings restore test should assert that GetHasInappedFullGame is true and IsBannerShown is false after tapping RestoreBtn, then take the game back. The store buy loop and the ads tests' finally blocks should call the new helper instead of only unmarking the store.